The main form builds its whole menu bar in a single nested expression of `MainMenu` and `MenuItem` constructors and arrays. Several lines run far past any sensible width, and the Reports entry alone packs four items and their handlers onto one line. That makes the menu hard to read, review or extend: adding or reordering an item means editing deep inside brackets. I want the menu setup laid out so each top-level menu and its items can be read one per line. The menus, captions, order, shortcuts and click actions must stay exactly as they are now.

Today the form constructor assigns `Menu` a `new MainMenu(new[] { ... })` whose elements are `MenuItem` objects built with the caption-and-children constructor. Each child is built with the caption-and-handler constructor. There are five top-level menus: File, Project, Reports, Target and Help. Their leaf items call `NewProject`, `Close`, `ShowProjectSettings`, `ShowTargetProperties`, `Compile`, `ShowReport` with the cross-reference and variable-definition report types, the object information dialog, `ShowPrintSetup`, `WithTarget` with the user program form, and the about box. Nothing is wrong with how it behaves. The problem is the shape: one expression, nested three levels deep, with very long lines. It invites bracket mistakes, and small edits produce noisy reviews.

I'll build the menu step by step. I create an empty `MainMenu` and add each top-level entry with `Menu.MenuItems.Add(caption)`, which returns the new `MenuItem`. I hold it in a local such as `menuFile` or `menuReports`, then add its children with `MenuItems.Add(caption, handler)`. The lambdas convert to `EventHandler` just as they do in the constructor form, so the handlers carry over unchanged. I considered keeping the collection-initializer style and only breaking lines. But the mix of arrays and constructors still forces the reader to match brackets, and the `Add` style puts every item on its own statement.

The thing to get right is order. The collection's `Add` appends, so as long as I add the items in the current sequence, the menu bar and each dropdown come out the same. The ampersand mnemonics must be copied character for character, because some letters are easy to shift by accident, for example "E&xit" and "Print &Setup...". The Target item's nested lambda, with its `using` block around `UserProgramForm`, must stay intact so the form is still disposed after `ShowDialog`. The Reports menu keeps offering only the cross-reference and variable-definition reports through `ShowReport`. I'm also clearing some dead weight elsewhere: an empty try/catch in a compile-stage constructor, an unused `Process` override, and the target-information report formatter. For that formatter, the switch comment in the report constructor gets updated to say that `TargetInformation`, like `LadderDiagram`, formats nothing.

A test should walk `Menu.MenuItems` and check the five top-level captions in order. It should also check each submenu's captions and counts, so that the Reports menu still has four items. Where it's practical, the test should perform a click on a few items and confirm the expected action runs, which pins down that no handler got swapped or dropped.